The test that drives the GTK file chooser dialog is flaky on GTK 4.8. Right after the dialog appears, the test changes folder and accepts, and on that GTK version the Accept is sometimes lost. The test should behave like a real user and pass reliably.

Right now the test pumps the GUI until the dialog handle is non-zero and asserts on that. Then it at once reads the title, the current name and the current folder through gtk_window_get_title, gtk_file_chooser_get_current_name and gtk_file_chooser_get_current_folder, and goes on to drive the chooser. The cause of the flakiness is GTK 4.8's chooser. If a folder change happens while it is still loading its first folder, just after it shows, the later Accept gets dropped. The test acts faster than any person would, so it hits that window.

I'll keep pumping the loop with Gui.Pump for 500 milliseconds after the dialog appears, the way a user first looks at it, and only then interact. Waiting on a real "folder loaded" signal would be more precise, but the test works through raw P/Invoke and probably has no easy hook into that state. A short pumped wait is simple and keeps events flowing rather than blocking the thread. The reads of title, name and folder move after the wait, which does no harm. What the test has to pin down stays the same: the dialog's title, name and folder match, and an Accept after a folder change is honoured.